Loading a saved window layout that has no GROUP_SORT_BY section, or lacks its GROUPTYPE or SORTTYPE entries, fails because parsing an empty string as an enum throws. Such configs, like a plain alert window config string, should load and keep the current group and sort settings.

When a GROUPTYPE or SORTTYPE value is missing, `Load` currently asks `XmlHelper.Property` for it with an empty-string default. It passes that result straight to `Enum.Parse`, which throws on an empty string. So any description without a GROUP_SORT_BY node probably cannot be loaded at all. That matches an alert window opened from a bare config string, with no saved grouping. The simplest fix is to make each default the field's own current value, via `_savedKeepingSymbolEnum.ToString()` and `_savedSortDirectionEnum.ToString()`. A missing attribute then parses back to whatever the field already holds, and a present one still wins. I prefer this over wrapping the parse in try/catch, because it keeps the same code path and doesn't hide malformed values.

The window that calls `_groupSortBy.Load` parses the same two attributes again into `_selectedGroupType` and `_selectedSortType`. It needs the same treatment, or it throws right after. A test should open an alert window from such a string and check that its grid fills with alerts.